Writing a register with no board selected does not reach every board. When the board list has no leading XB_ALL or empty entry, the first board is skipped, so one board keeps its old value. Separately, when a read or write is refused, for example with no register selected, a missing value, or XB_ALL chosen for a read, the connection to the hardware is left open. Also, an edited value that differs from the stored one leaves its register name in black even though it is flagged as changed. All three should behave consistently.

The write handler has a branch for an empty cmbdeviceid.Text. It loops over cmbdeviceid.Items starting at index 1, turns each name into an id (" XB03" becomes "0303"), and writes the same value to each board. Starting at 1 assumes the list always begins with an XB_ALL or empty entry. That is probably true when every board reports the same version. With mixed versions the list seems to hold only the boards, so the first one is skipped.

I don't want to search for an XB_ALL string in the list, because the leading entry can also be empty. The cleaner test is the count. If the list has more entries than there are boards, it has a leading entry, so the loop starts at 1. Otherwise it starts at 0. mvars.verMCUS is the per-board version array I can compare against, so the start index becomes (Items.Count > mvars.verMCUS.Length) ? 1 : 0. One thing still needs a check: verMCUS must have exactly one element per board in both cases, or the rule picks the wrong start. I'll also update the comment above the loop so it states the conditional start.

Next, the early returns. Both the read and write handlers bail out on bad input: an empty value (which focuses txt_FPGAtxt), register number 0, and for reads a deviceID of "0310" or "0300". These checks probably run after the handler has opened communication through mp, so each bare return leaves the connection open. I'll call mp.CommClose() right before every one of those returns, including the "Please select register" status path in the write handler. I'm choosing per-return calls over a try/finally around the whole handler. The normal paths already manage the connection their own way, and wrapping everything would change how those paths behave. I should still confirm that closing is harmless if the connection was never opened.

Third, the pending-edit marks. When the typed value differs from mvars.FPGAtxt, the code turns the value label cyan and sets PvFPGAtxtBackCyan and PvFPGAkwForeCyan to true. But it sets lblFPGAkw's ForeColor to Black. The flag says cyan, the name stays black, and the user can't see which names have unsent edits. The fix is Color.Cyan there, and the comment should say the name text turns cyan. The equal-value branch clears the marks and stays as it is.

For tests, the existing write-to-all theory should cover both list shapes. With identical versions, choosing entry 0 should reach every board. With mixed versions and no selection (entry -1), every board should also be written. Reading back should then cover the last three items, counted from the end of cmbdeviceid.Items rather than from a fixed index 1, so it works whether or not the list has a leading entry. The log should still show a single "FPGA_SPI_W023,DONE". It would also be worth asserting that a refused read leaves the connection closed.